The board tests do not start and drive the window the way a user does. Each test calls the Connect menu's private click handler by reflection and writes the menu item's text by hand before calling it. It also sets the level itself after the window is already up, then puts it back to 0. So the tests can pass even when the Connect item is disabled or shows the wrong text. They should click Connect as a user would, on a window that started at the working level, so they test the menu the program actually builds.

Today `ClickConnect` looks up `ConnectToolStripMenuItem_Click` by reflection and invokes it with `f.smnuConnect` as the sender. Before that, each board test sets `CostantiCheck.Livello = 1` and writes `f.smnuConnect.Text = MessaggiLingue.Matrice(0, 5)`. Its `Finally` block then sets the level back to 0. None of this is what a user goes through. The handler runs whether or not the item is enabled, and the text is whatever the test wrote, not what the program set.

The cause is the order of events. The level is read when the window starts and builds its menus. Setting it inside a test, after `Start()` has already shown the shared `Main` form, changes nothing the menu depends on. The window stays in its start state, which in DEMO leaves `smnuConnect` disabled. That is why the tests had to go around the menu. The hand-written text probably exists because the handler picks between connect and disconnect by the item's caption.

I will set the level once, in the test driver's `Start`, before the form is first shown. The comment says the licence check that sets the level is not in the program, so setting it there plays the part that check would play. The DEMO start still needs coverage. A test in another file already asserts the DEMO menu state, and it runs in a child run of its own under an environment variable. So `Start` should only set level 1 when that variable is absent.

With the window starting at level 1, `ClickConnect` can become `f.smnuConnect.PerformClick()`. The per-test level assignments and the `Livello = 0` resets can all go. The resets have to go, not just become harmless. The form is shared across tests in the collection, so dropping to 0 in one test's `Finally` would change the state the next test finds. `ControlTests` sets and clears the level around its save in the same way, so it needs the same cleanup.

One edge case matters most. `PerformClick` does nothing on a disabled item. If any test ran with the window in its DEMO state, Connect would silently not fire. The following assertions on `Variabili.CSch` or `Variabili.Connect` would then fail, which is the honest outcome. Dropping the hand-set caption also means each test relies on the menu caption being back to "connect" after the previous test. The `Finally` blocks set `Variabili.Connect = False` and call `CloseChildren()`. I still need to look at whether the program's own disconnect path, or something else in the teardown, restores that caption. Otherwise the next test's click could take the disconnect branch.

The tests should pin down several things with a real click: connecting to the stand reads client and type (`CSch` equal to 331), a missing board brings up "Board Not Ready", and the chart, outputs, audit and save flows still work. Together these show that the Connect item is enabled and correctly labelled after a normal start at the working level. The separate DEMO run should keep showing the opposite: Connect disabled, and Save and Write Board off after a load.